In the sales invoice screen mod, the setup code that runs when the form opens is buried under extra, meaningless brace blocks. These add indentation levels but no conditions. That makes it hard to see which INI settings actually gate the grid-click tracking and the drill-down button. The customer enquiry and customer maintenance mods have the same clutter. I'd like the nesting to reflect only the real conditions, with identical runtime behaviour: same INI checks, same order, same error messages. That way the next person can read and change these gates safely.

Right now, once `CommonRoutines.IniFileexists()` is true, the sales invoice setup opens an anonymous block with no statement attached. Only inside that block does it test `DbArchiveInstalled` against "Y". Under that test it wires `PostedTransGrid.Click` and `SalesInvForm.NewBusinessObjectSelected` inside a try/catch that reports "Failed to trap Customer transaction select". After that it checks `SalesInvTransactionEnq` and, in a second try/catch, adds `V1ViewButton` to `buttonPanel` with text from `ButtonText`. It also carries one more bare block wrapping the grid and button code. Neither bare block does anything: a plain scope block in C# only limits the scope of names declared inside it. The result is code indented several levels deeper than its logic needs.

The fix is to drop the empty blocks so that each brace belongs to an `if` or a `try`. `DbArchiveInstalled` then sits directly under the INI-exists check. The grid wiring and the `SalesInvTransactionEnq` check sit directly under the archive check. I could go further and merge the conditions with `&&`, or pull the grid wiring and button creation into helper methods. I'm holding back on both. The customer enquiry and customer maintenance screens follow the same nested-if pattern and are getting the same flattening. Keeping the three files shaped alike is worth more than a cleverer layout in one of them. Restructuring into methods would also turn a purely mechanical edit into something a reviewer has to reason about.

The one thing that could change meaning here is scope. If any local were declared inside one of the removed blocks, lifting it out could clash with another name in the method. As far as I can tell, `PostedTransGrid`, `buttonPanel`, `index` and `V1ViewButton` are only assigned here and are probably class fields, but I still need to check their declarations before relying on that. Beyond that, I want the existing comments to travel with their code. These are the note about tracking the last clicked row and the note that the button check runs even if grid wiring failed. The statement order also has to stay the same: grid wiring first, then the button block outside that first try.

The sibling files need the same treatment. In the customer enquiry and customer maintenance setup, the bare block sits between `Co_Code` assignment and the `IniFileexists()` check, with another inside it. Flattening those puts the `CustomerEnqMisc` / `CustomerMaintMisc` checks directly under `DbArchiveInstalled`. Their handler-before-button subscription order and the `MiscButtonText` lookup stay as they are.

Since the intent is zero behavioural change, a test should pin down the observable outcomes across INI combinations. With no INI file, nothing is wired. With `DbArchiveInstalled` not "Y", neither the grid handlers nor the button appear. With it "Y" and `SalesInvTransactionEnq` not "Y", the grid handlers are attached but no button is added. With both "Y", the button is added with the configured text. If finding `postedTransGrid` throws, the error message should still appear and the button should still be added when the second flag is "Y".